The RussianEnumConverter reads awkwardly. Its constructor declares a throwaway local just to size the hashtable. ConvertFrom walks the hashtable keys with a hand-written enumerator loop and a try/finally that disposes the enumerator, which is noisy and hard to follow. Please simplify both into idiomatic C# so the converter is easier to maintain. Behaviour must not change: same lookup, same returned key, same fallbacks.

The constructor calls GetStandardValues() only to get a Count for sizing standartValues. The temporary ICollection local and its null initialisation add nothing, so I can pass GetStandardValues().Count straight into the Hashtable constructor. The comment about derived classes filling the table later still applies, so I keep it. In ConvertFrom, when a string value is among the hashtable's values, the code gets an enumerator over standartValues.Keys and runs MoveNext. It returns the first key whose mapped value equals the input, and a finally block disposes the enumerator if it implements IDisposable. That is what a foreach already does, disposal included, so I can write a foreach over standartValues.Keys with the same Equals check and early return.

The outer resultObject and enumerator locals become unnecessary. I need to check that nothing later in ConvertFrom reads resultObject, because it currently sits at method scope. A foreach variable with that name would clash with any later use, so I'll look at the rest of the method. Iteration order is still whatever the hashtable gives, which the existing comment already notes. A test should confirm that a known Russian string still converts to its enum key, and that unmatched or non-string input still goes to the existing fallback path.